Some names in the object-tree translation component mislead readers. The traversal collection is called a queue, but it is a stack and the walk is depth-first. The "Refresh" context-menu handler carries a joke name. Rename both so they say what they are, with no change in behaviour.

In TranslateObjectTreeOnLoad the tree walk pushes the root transform onto a Stack<Transform> called queue. It pops a node, visits every component on it, then pushes each child. The comment above it already says it is a stack and that the walk is depth-first, so "queue" contradicts both the type and the comment. Someone skimming the loop could assume breadth-first order, and the comment says order matters when one component's translation depends on another's. I'll rename it to toVisit, which describes its role without implying an order. I won't switch the type to a Queue to match the name, because that would change the traversal order.

The method behind [ContextMenu("Refresh")] is named Updoot. It only calls OnValidate, so renaming it to Refresh matches the menu label. Since Unity finds it through the attribute, the menu entry should behave the same. I should still search for any other references to Updoot. Neither rename changes behaviour, so a test only needs to confirm the translation order is unchanged.